The names of the scene group configuration types are inconsistent today. They mix terms such as Scene2DView, SingleMonoScene, MonocularSurround and BinocularSurround for what are really mono, stitched-mono and stitched-stereo setups. I want one clear naming scheme used everywhere the types are referenced, so the code is easier to read and to get right.

The testing-machine project setup in this window builds its SceneGroupConfig from the null camera. It sets the requested FPS from the testing machine's sampling rate and adds the camera as a live camera. It currently passes SceneGroupConfigType.Scene2DView. The file-import service builds a single-camera group the same way but uses SingleMonoScene. These look like two names for the same kind of group: one mono camera. The window-id builder also uses MonocularSurround and BinocularSurround for stitched mono and stitched stereo scenes.

I'm going with the Mono / StitchedMono / StitchedStereo scheme. Here I switch the null-camera group to Mono, and the import service and window-id code get the matching renames. I'm renaming rather than adding aliases so that old names can't creep back in. Before I remove the old names, I still need to check every other use of the enum, plus any persisted or serialized values that might store them by name. A test should confirm that a testing-machine project still creates a single mono group with the null camera at the requested FPS.